When the script advances the engine in real-time mode, each one-second chunk should finish at the wall-clock moment matching how much game time has been simulated so far. Today the sleep target is derived in a roundabout way, making pacing hard to verify.

The real-time path records a single end time, counts a float `left` down from `seconds` in steps of 1, and after each `EngineLoop.Advance` sleeps until `end` minus whatever is still to go. In exact arithmetic that is start plus elapsed simulated time. But it is expressed backwards, through `left - Math.Min(1f, left)` computed a second time, so the deadline depends on float subtraction being exact. It is not obvious that the sleep target always matches the amount actually handed to `Advance`.

I want to pace forward instead. I record `start`, keep a running `done` total, compute each `step` once as the smaller of 1 and `seconds - done`, advance by it, add it to `done`, and sleep until `start.AddSeconds(done)`. Now the loop bound, the step size and the deadline all come from the same value. The `ahead > TimeSpan.Zero` guard stays, so a slow step simply isn't followed by a sleep. A test should check three things: the summed steps equal `seconds` for whole and fractional inputs such as 2.5, the last step is the fractional tail, and wall time roughly tracks simulated time.